Generated passwords use a length of 20 that is repeated as a bare literal at every call site: admin seeding, local password reset, and credential reset. Generated passwords should have one authoritative default length, so the sites cannot drift apart and changing the policy means one edit.

Today LocalAccountService calls new PasswordGenerator().Generate(20) in two places. One is when it seeds admin users and the operator has not supplied a configured password. The other is when a reset is asked for with a blank newPassword. CredentialResetService also calls passwordGenerator.Generate(20). The value is the same everywhere, but nothing ties the copies together. I'll give PasswordGenerator a public DefaultLength constant holding 20 and point all three sites at it. I prefer this to a local constant in each service because the length belongs to the generator. I also prefer it to making the parameter optional, because explicit calls stay readable and other call sites can still pass a custom length.

The behaviour should not change. The seeded password is still encrypted for display only when it was generated, and the reset path still returns the generated value. The comment in CredentialResetService still says "20-character", which stays true while the constant is 20, but I should check it if the value ever moves. Other callers of Generate with a literal probably exist and need a search. A test should assert that generated seed and reset passwords have length PasswordGenerator.DefaultLength, and that DefaultLength equals 20.